Several identifiers in the room-creation code are misspelled or vaguely named: the helper that builds colliders is spelled "CreateCollides", paint methods read "Pain", and a coroutine is called "DelayedTest". The code is harder to read and search. The names should say what the code does.

In this class, CreateWallsColliders calls a private helper named CreateCollides four times. The calls cover walls, columns, inner walls and inner columns, each with its own collider prefab. The helper gets an object from ObjectPlacer for each item, at that item's position and rotation, under defaultParent. The name drops the "r" and reads like a verb that doesn't exist. Nothing about the behaviour is wrong; only the name is. It's private, so renaming it to CreateColliders touches only this class: the declaration and the four call sites. The OnWallsCollidersGenerated invocation and the collider placement stay exactly as they are.

I'm doing the same cleanup across the sibling classes. PainFloor becomes PaintFloor and PainWall becomes PaintWall, in both the virtual base methods and the overrides. DelayedTest becomes DelayedTilingLerp. Because PaintFloor and PaintWall are public virtuals, every caller in the project has to be renamed along with them. That probably includes UI or save/load code, and it still needs a search. A compile is the real check here, since no behaviour changes.